The main window's code has picked up small readability problems. Some types are written with full namespaces, or through a leftover alias, even though the namespace is already in scope. Several local names say the wrong thing: a player total is called "noise", the note-log path is "tryLog", the tray dot colour is "ember" whatever its look, and backdrop menus are called "pack". The server plan is also read from the event twice. I'd like this tidied so the code reads truthfully and consistently with the rest of the project. Nothing a user sees should change.

The main window mixes naming styles. The file keeps a `Media` alias for System.Windows.Media only so it can write `Media.ScaleTransform.ScaleXProperty`, `Media.ScaleTransform.ScaleYProperty`, `Media.Stretch.UniformToFill` and `Media.AlignmentY.Top`. Yet `ImageBrush` and `DoubleAnimation` are already used unqualified, so the namespaces are in scope and the alias adds nothing. The same goes for `System.Windows.Threading.DispatcherPriority.ApplicationIdle`, since `using System.Windows.Threading` sits at the top of the file. I'll drop the alias and the long prefixes. The `Forms` alias stays, because it keeps WinForms types apart from WPF ones. `Win32` also stays. Stretch and AlignmentY won't clash with anything, since WinForms is only reachable through its alias.

The names are the bigger problem. In the title and tray update, `noise` holds `all.Sum(s => s.Players ?? 0)`, which is the number of players, and the tray text says "in the halls". I'll call it `players`. In `Announce`, `tryLog` holds the WATCHY_NOTELOG path, so `noteLog` fits better. In `SetTray`, the colour picked by the `look` switch is named `ember` even when the look is gold or ash. It becomes `colour`, and the brush that uses it changes to match.

The backdrop menus need more care. In the WPF menu's opening handler, the loop over `backdrop.Items` names each item `pack`; `choice` reads better. In the WinForms tray menu, the "Backdrop" ToolStripMenuItem itself is called `pack`, and I'll rename it to `backdrop` along with its uses: `DropDownItems.Add`, `menu.Items.Add`, and the later foreach that sets `Checked`. Reusing the name `backdrop` is only allowed if the WinForms builder is a separate method from the WPF menu that already has a `backdrop` local. The two look separate, but I'll let the compiler confirm, since a shared scope would fail to build. Each lambda captures `key` from the tuple loop, and the rename leaves that alone.

There is one real simplification. When parsing an event, `plan` is already set from `Str(e, "plan")`, and then the matching branch calls `Str(e, "plan")` a second time. Using `plan` directly gives the same value, assuming `Str` is a pure read. That's worth a quick look, but it reads like a lookup. The filter still allows only "shutdown" or "restart", and anything else becomes the empty string.

Other files are getting the same treatment: HallCard loses its long `System.Windows.Media`, `FontStyles` and `Orientation` prefixes, ControlWindow drops `System.` before `Action`, `DateTime`, `TimeSpan` and `StringComparison`, and two files lose an unused `System.Text.Json.Serialization` import. Keeping this file in step makes the project read one way. Nothing here should change behaviour. Every string shown to users stays the same, including the window title, the tray tooltip, the note-log line format and the menu labels.

Since nothing should change at runtime, a test should pin down what the rename must keep intact. The tray tooltip should still report standing over total and the summed player count. A server with a null player count should add zero. The plan filter should still map unknown values to empty. Checking the menus means confirming the chosen backdrop is still ticked in both the WPF and tray versions. Mostly this needs a clean build with no new warnings, plus a quick manual pass over the tray icon colours for each mood.